When Twitter user records are stored, both the TW_DTL row and its Impala copy put the in-reply-to status string id into the IN_REPLY_USER_STRID column, so the id of the user being replied to is never saved. Also, a record that has no status date seems to lose its account date: the conversion fails as a whole, even though the account's own creation date is present and valid. Both tables should hold the real in-reply-to user string id, and a missing status date should leave the account date converted and kept.

Two separate faults sit in this file. In the date block, actDate1 is converted from temp1Date[0] and then actDate2 from temp2Date[0], inside one try. When the status date is missing, temp2Date is probably null, and indexing it throws. That means the catch branch runs even though actDate1 has already been converted. I still need to look at what that catch does to the dates afterwards. The expected outcome tells me the account date should survive, so the status date must become optional and not abort the whole conversion.

The simplest fix that fits the existing code is to guard only the actDate2 conversion with a null check on temp2Date. I am not restructuring it into two try blocks or adding TryParseExact. A malformed date that is actually present should still go to the catch as it does today. Only a date that is absent should be skipped. With the guard, actDate2 keeps whatever value it had before the try. I should confirm that the later code tolerates that value when it builds the status part of the command.

The second fault is a copy-paste slip. Both where strCommand2 is built for the TW_DTL insert and where criteria2 is built, the %IN_REPLY_USER_STRID% placeholder is replaced with obj.InReplyToStatusIDStr instead of obj.InReplyToUserIDStr. The neighbouring lines pair each placeholder with its matching property, and the user id uses InReplyToUserID, so the intended property is clear. Both places need the same correction: strCommand2 keeps its EscapeSqlText wrapping, and criteria2 keeps the raw value like its neighbours. Judging from the test, criteria2 probably feeds the Impala copy. I should also check whether any other template uses this placeholder.

The test should use a reply record in which the StatusCreatedAt element is replaced by distinct InReplyToStatusIDStr and InReplyToUserIDStr values, say s-5 and u-5. It should then assert three things. The row still lands in TW_DTL. CREATED_AT in TW_DTL_IMPALA is still the account's converted date. IN_REPLY_USER_STRID is u-5 in both TW_DTL and TW_DTL_IMPALA. Using different values for the status and user ids matters, because with equal values the old bug would not show.